The SMTP client's internal state uses names that say the wrong thing about what they hold. The field named `greeting` stores the last error message: it is cleared before each send and filled with the exception text on failure. The field named `fromAddress` stores whatever command line was sent last, including AUTH lines, and becomes the Command on any `SmtpException`. Readers keep needing comments to explain this. I want these fields named for what they hold, across every file that touches them, with no change to what the client sends, reports or throws.

Right now the authentication state machines in this file (XOAUTH2 and AUTH LOGIN) write each line, apart from the AUTH LOGIN user-name line, into `Client.fromAddress` before passing that same field to `SendTextAsync`. When the server's reply code is not the expected one, they build an `SmtpException` with the response code and text, the conversation so far, a copy of `currentServer`, and `Command = Client.fromAddress`. Separately, the send-runner sets `owner.greeting` to an empty string next to storing the cancellation token. The catch block in the send path assigns `ex.Message` to `Client.greeting` and then rethrows.

Neither name matches its job. `fromAddress` only happens to hold the MAIL FROM line at one point. Most of the time it holds AUTH commands or Base64 credential lines. `greeting` never holds a server greeting. The comments give this away: "fromAddress holds the last command sent" and "A failed send later replaces the greeting with the error message" both exist only to correct the name. I want to rename the fields to `lastCommand` and `lastErrorMessage`, so the comments can say what the code does without a warning attached.

One alternative would be to keep the old fields and add new, correctly named ones beside them. That would create two sources of truth that the state machines would have to keep in step. Another would be to leave the code alone and rely on comments. Neither is better than a plain rename, because both fields are private and every read and write goes through them. In this file the rename is purely mechanical: each assignment, each `SendTextAsync` argument, and each `Command =` in the exception initialisers moves to the new name, and the stored values stay identical. I'll reword the comments to match. The AUTH LOGIN note still applies: the user-name line is never stored, so an error in that step keeps reporting "AUTH LOGIN" as the Command. The password step stores its Base64 line, so a failure after it reports that line. I'm keeping both behaviours exactly as they are.

The rename has to reach every other user. The CRAM-MD5 state machine sets and reads the command field the same way. The raw-send and message-send runners clear `greeting` before each run. The recipient-test and connect paths store `ex.Message` in their catch blocks, and the MAIL FROM step writes the field too. The field declarations in the client class, and the synchronized getter that returns the error text, have to move together. Otherwise the build breaks, which at least makes it hard to miss a spot. The getter's public property name should probably stay the same, so that callers are unaffected. I still need to check that no other code reaches these fields, for example through reflection or serialization by field name.

Some neighbouring private fields, such as the retry and port counters and the boolean flags, also carry names that look unrelated to their use. I'm inclined to rename those as well while I'm in the class declaration. Still, I should confirm how each one is actually used before picking names for it.

Tests should pin down that nothing observable moves. After a failed XOAUTH2 exchange, the exception's Command should equal the "AUTH XOAUTH2 …" line that was sent. After a failure at the user-name step of AUTH LOGIN, Command should still be "AUTH LOGIN\r\n". After a failure at the password step, Command should be the Base64 password line. The error-text property should read empty right after a send starts, and should equal the exception message after a send fails.